The Print button on the service-file form (ServcFil) no longer builds. It still refers to the report viewer's old member names, CompanyAdapter and ReportDataSet, and those members have been renamed on FrmRepV. The print handler should use the viewer's current members so the service-file report prints again, the same way the other report forms do.

PrintFrm sets the company header query on FrmRepV.CompanyAdapter.SelectCommand.CommandText. It then calls ShowReport and passes FrmRepV.ReportDataSet.Servc_Fil as the table to fill. The report viewer's members have been renamed. The company adapter is now ComTA, the dataset is AqareDS, and the binding source and adapter that ShowReport uses are now ReportBS and ReportTA. So these two references no longer resolve. The fix is a straight rename: ComTA for the header command and AqareDS.Servc_Fil for the table. The query strings, the Filtr value and the other ShowReport arguments stay as they are.

I am not adding aliases or wrapper properties on the viewer to keep the old names alive. The other report forms, such as Mathra, Amaer, Arady and Estrha, are moving to the new names directly, and I want to match them. The header command still has to be set before ShowReport runs, because ShowReport fills Company from ComTA. Any other form that uses the old names probably needs the same change. To test, press Print and check that the service-file report opens with the current branch's header and rows.